Saving the email setup screen misbehaves. Invoked with no parameter, Save crashes instead of saving. The reply mode the user picks does not reach the program's settings object, so it does not carry through with the other values. The email frequency is probably written under a key that the code reading it back does not use, so the user's choice appears lost. A save that passes validation also tries to leave the screen a second time. Saving should store every field where its readers look, and close the screen exactly once.

Save works in two stages. It first copies the form into SetupManager.Settings (quota, ReplyTo, CCMode, additional recipients and so on) and leaves the view through Workspace.PopView. It then parses the parameter as a boolean. Only a value that parses as false stops there. Anything else goes on to a second block that, when CheckFields passes, writes each value through SetupManager.SetupHelper. That parse calls parameter.ToString(), which is why the doc comment says the parameter must not be null. A command bound with no parameter therefore throws instead of saving. The first stage also sets ReplyTo but never ReplyMode, so the mode the user chose does not reach the settings object, even though the second block writes "ReplyMode" separately. And the second block ends with another Workspace.PopView, so a save that passes the check leaves the view twice and probably drops the screen underneath as well.

I switch the parse to Convert.ToString(parameter). A null then becomes an empty string, fails TryParse, and continues to the key-by-key writes, the same as any other non-boolean text. Adding a null check before the parse would also work, but it would add a second path for a case the existing rule already covers. I'll update the comments so they say null is allowed. I set ReplyMode from ReplytoValue next to ReplyTo. I drop the second PopView and leave a comment noting that the view was already left. The literal "TimeFrequency" becomes the Settings.TimeFrequencey constant, the key the settings object loads and saves the frequency under. The odd spelling is unclear, but it is the name readers use. "EmailQuota", "ReplyMode", "CCMode" and "ExternalHTMLPath" stay literals for now. They still need a check against whatever reads them back.

PopView only helps if this view has a Workspace. SetupEmail currently pushes the view without giving it one, so the caller has to set view.Workspace before pushing. Settings that this screen does not own, such as KeepFTPConnection and AutomaticallyCloseProgram, also need a round trip through the settings file, and the password needs consistent encryption on load. Those are handled with this change outside this file.

Tests should cover several things. Saving with a null parameter must not throw and must still write the keys. Reply mode must survive a save and reload. The frequency must be readable under the constant's key. A save that passes the check must pop the view exactly once.